When the two Eskimo workers collide in the critical section, the console turns red and stays red for all later output. The worker that detects the collision also leaves without saying it has exited. It should restore the console colour and properly leave the critical section, so the other Eskimo can finish cleanly.

Right now, when either Eskimo's loop sees criticalSectionCount above 1, it sets the foreground to red, prints the collision message, and breaks out. It never restores the colour, so everything printed afterwards stays red. The exit path also skips the normal bookkeeping. The count is not decremented, and E1IsInCriticalSection or E2IsInCriticalSection stays set. The other worker, which probably checks that flag, is then left looking at a partner that is "inside" forever.

My fix is to call Console.ResetColor right after the collision message. Then, before the break, I mirror what a normal exit does: print the decremented count with the "out of the critical section" message and clear that worker's flag to 0. I have to do this in both the Eskimo 1 and Eskimo 2 loops. I keep the break rather than trying to carry on, because a collision is meant to end the demo for that worker.

There are two things to check. After one worker breaks, later output should no longer be red. The count should also drop back, so the other worker can still run to completion. Note that the decrement is still unsynchronised, like the rest of this demo.